A switcher's channel A and channel B settings need to hold both ordinary switcher channel selections and the output switcher's channel B selections. Today the helpers that read and write these settings assume one enum type for the stored value, so the output switcher's channel B selection does not fit cleanly. The settings are moving to a single selection type that covers every switcher. The existing get and set helpers should keep working, so callers still pass and receive the same types as before and every value reads back unchanged.

In this class, GetChannelA, SetChannelA, GetChannelB and SetChannelB read and write config.Array[(int)address].ChA.Value and ChB.Value directly as SwitcherChannelSelection. SetOutputChannelB writes to the same ChB.Value, but as OutputSwitcherChannelBSelection, and its cast to that type does nothing. So one property is given two different enum types, and it cannot match both. The stored channel settings are probably being moved elsewhere to one enum, AllSwitcherChannelSelection, that covers both sets of values. This file then needs to convert at the boundary.

I am keeping the public signatures as they are, so callers and remote users see no change. Each setter casts its argument to AllSwitcherChannelSelection, and each getter casts the stored value back to SwitcherChannelSelection. The other choice would be to change the public API to take the combined enum. That would spread an internal storage detail to every caller, so I am not doing it. The casts go by underlying number, so the numbers in AllSwitcherChannelSelection have to line up with SwitcherChannelSelection and OutputSwitcherChannelBSelection. I still need to check that enum's definition, and whether the two source enums overlap in ways that could mix their meanings. I also need to check that saving and loading through GetFile keeps the stored numbers the same, so that existing configuration files load as before. One case to note: GetChannelB on an output switcher casts an output-type value to SwitcherChannelSelection, which may mean nothing for that address. Any reader of the output channel B setting should also be checked, since it needs the same cast back.

Tests should round-trip every value of SwitcherChannelSelection through SetChannelA/GetChannelA and SetChannelB/GetChannelB. They should also check that each OutputSwitcherChannelBSelection value written by SetOutputChannelB is stored with the same underlying number.